Two problems come up with repeated use. First, each port search creates a new wait form, and the old ones, which are only hidden, are never released. Second, after saving measurement data, the next save dialog should open in the folder last used. Today the saved setting holds the full file path instead of the folder.

The search routine assigns a new FormWaitForDynarockSearch to waitForm on every run. An earlier search leaves its wait form hidden but not disposed, so each later search leaks one form along with its window resources. I release the previous form, if there is one, before creating the new one. A null check covers the first search. I dispose here rather than where the form is hidden, because other code may still touch the hidden form after the search ends. That needs a look before relying on it.

In the save path, DefaultFilenameMs is set to saveFileDialogDynarockData.FileName, which is the full path. The setting is meant to give the starting location of the next dialog, so I store Path.GetDirectoryName of the file name instead. I still need to check that the dialog setup reads this value as a directory, and that Path comes from a System.IO using. A test should run two saves and check that the setting holds the folder, not the file.